When a function returns by loading the program counter from the stack, the CPSR Thumb state bit is set from bit 0 of R14, not from the address actually being returned to. If R14 and the popped address differ in bit 0, execution continues in the wrong instruction set (ARM vs Thumb) and the emulated game misbehaves. The Thumb bit should follow bit 0 of the popped return address at every such return site in this function, and at the matching sites elsewhere, with comments saying so.

In the function around 0x020A5D20 there are four return sites. Each pops a value into a local (target1 through target4), saves the current R14 into savedLr, and, when the guarded block runs, calls Recomp.IndirectJump with the popped value and then Recomp.TailJump. After that block, each site writes CPSR with bit 0x20 cleared and then taken from ctx.R14 & 1, masking with 255. On ARMv5, a load into PC selects the state from bit 0 of the loaded value. R14 is only the link register and has nothing to do with where this return goes. So whenever the caller's link value and the popped address have different low bits, the T bit comes out wrong. R14 may also have been changed by any call made in between.

The fix is to compute the bit from the same local that is passed to IndirectJump, so the value used for the jump and the value used for the mode are the same. I could instead copy the popped value into R14 before the write, but that would corrupt the link register, which the code keeps separately in savedLr. Changing the shared jump helper would affect every caller at once, so I keep the change at the call sites. The write sits after the guarded block, so it covers both the plain return and the path after TailJump comes back. The target locals stay in scope there. The same pattern appears in many other functions under different local names, such as _v16pc, __npc, tmp103 and poppedPc. Each needs the same substitution and a comment that names the return address. Any remaining sites still need a check.

A test should pop an odd (Thumb) address while R14 is even, and the reverse, and then check that the CPSR T bit matches the popped value. It should also check that no other CPSR bits change.